In the map editor, converting a grid cell to a world position and back does not land on the same cell. Placing or picking tiles drifts by a cell, and maps with a non-zero shift or a map scale different from the tile scale go further off. A cell's world position should be its centre, and turning that position back into a grid position should return the original cell for any tile scale, map scale and shift.

Today `worldpos_from_gridpos` computes `gpos.x * ts + ms - ts*0.5`. It steps by the tile scale rather than `tmap.map_scale` and subtracts half a tile. `gridpos_from_worldpos` subtracts half a tile, divides by `map_scale` and ignores `map_shift` entirely. The two are not inverses. With tile_scale 2, map_shift 0 and grid x 2, the forward function gives 3, and the reverse gives (3-1)/2 = 1, so even the default setup is off by one cell. A shift or a map_scale that differs from tile_scale makes it worse.

I want one convention used by both functions: the cell's centre sits at `gpos * map_scale + map_shift + tile_scale/2`. `worldpos_from_gridpos` therefore steps by `map_scale` and adds half a tile. `gridpos_from_worldpos` subtracts both the shift and the half tile before dividing by `map_scale` and rounding. The comments get an example each so the inverse relation stays visible. World y stays 0. The same formula applies on z for the grid's y. One thing still needs a look: if `tile_scale` is an integer, `tile_scale / 2` in the reverse function truncates, while the forward side multiplies by 0.5f. For odd tile scales the two sides would then disagree by half a unit, and rounding might not absorb that. A test should use map_scale 2, map_shift 4 and tile_scale 2, convert grid (2, 3) forward and back through the private methods, and expect (2, 3).